The S05TPOV order-entry screens, including the iceberg order screen and the basket separate-make flow, reference a set of shared codes that currently have no single definition in the namespace. These cover price types, send types, order type, the paused status, VIP and priority flags, and algorithm names. As a result, the project does not build. These values need to be defined in one place, matching what the back end expects and what other screens already write. That way every screen submits the same codes.

The shared type file in Jallazo.S05TPOV currently ends after a static class holding char constants such as Parking = 'P'. The iceberg screen and related order code refer to names like a limit-price type, an iceberg send type, an order type, an entrust status, VIP and priority markers, algorithm names and a comb-order submit mode, and none of these resolve. The basket submission code is being changed alongside this. It now reads Global.VWAP and Global.AllSecuritiesDictSecurityId, so Global gains those members. Symbols specific to S05 belong here.

I'm defining the values the order layer sends as enums with char literal values where callers cast them to char: LimitPriceType with '1', '6' and 'b', OrderType.TgwOrderOld 'c', and EntrustStatus.P 'P'. Where call sites expect plain constants, I use static classes with const fields. ICESendType stays an int enum with values 1 and 2, matching the SendType field. The algorithm name strings "TWAP", "TWAP+" and "VWAP" must match exactly what other screens write, because the back end probably matches on them. Global.VWAP duplicates "VWAP", and the two should stay in sync. IMvpCommand.CACHE_WRITE is false. It is passed as the SingleTrade argument so that basket children are not saved as single-trade config.

The LimitPriceType members must follow the dropdown order, indices 0 to 2, since the screen probably maps by index. A test should check the char values of each enum member, the exact algorithm strings, and that CACHE_WRITE is false. The lowercase enumS05Algorithm name is unusual, but I keep it because call sites use it.